Calling clone() on a ColorDifferenceValues produces a wrapper that never frees its native copy, so every clone leaks unmanaged memory even after Dispose. Cloned objects should own their native copy, so that disposing or finalizing them releases it.

Right now clone() calls CxFModulePINVOKE.ColorDifferenceValues_clone, which presumably allocates a fresh native copy, and wraps the returned pointer with the ownership flag set to false. A non-owning wrapper will not delete the native object when disposed, so nothing ever frees the copy. The comment even documents this, but a clone is a new allocation that the caller should own, not a borrowed view into another object.

The fix is to pass true as the ownership flag when constructing the wrapper. The null handling for a zero pointer stays as it is, and the comment needs rewording to match. I probably should also check whether other generated clone methods in the project have the same false flag, and whether the native clone really allocates with new, since owning something the native side does not expect to free would cause a double delete. A test should clone an instance, dispose both the original and the clone, and confirm nothing crashes. It should also confirm that the clone stays usable after the original is disposed.